Custom alarm sounds never play. When an AWIPS-wave alarm comes in, the app should look in the Sounds folder next to the program for a wave named after the full AFOS code, and then for one named after its first three characters. Neither file is ever found, so the alarm falls back to its generic sound. The default "Klaxon.wav" entry for each alarm type also points somewhere that doesn't exist. The settings dialog doesn't open in the Sounds folder either. All of these should point to the real Sounds folder beside the running program.

Every place that builds the Sounds folder path starts from System.Reflection.Assembly.GetExecutingAssembly.GetName.CodeBase. These are the AFOS wave lookup, the default value passed to iniFile.GetSetting for each "Alarm Type" entry, and the browse dialog's InitialDirectory in frmSettings. CodeBase is a URI of the form file:///..., not a file system path. Passing it through Path.GetDirectoryName leaves the scheme glued to the front. The resulting string names no real file, so File.Exists fails for both the full paAFOS name and the Strings.Left(paAFOS, 3) fallback, and wxPathSound is never set. The Klaxon default stored in wxType(Cntr).atWave is malformed in the same way. On newer runtimes CodeBase is also probably obsolete or unreliable, which is one more reason to move off it.

One option is keeping CodeBase and converting it with New Uri(...).LocalPath. I would rather use Assembly.Location, which is already a plain local path to the loaded file. It needs no parsing, and it avoids URI escaping problems with spaces or '#' in folder names. The change is the same substitution at each call site, with the "\Sounds\" suffix and the file names unchanged. The frmSettings dialog gets the same fix so that browsing starts where the sounds actually live.

Edge cases are worth a look. Location is empty for an assembly loaded from a byte array. That probably never happens for this executable, but GetDirectoryName would then misbehave. Under shadow copying, Location points at the copied assembly and not the install folder, so a Sounds folder might not sit beside it. That matters mostly for test hosts, and the test setup probably needs to check for it. Users who already have an "Alarm Type" entry saved in their settings keep whatever path they stored. Only the default used for a missing key changes.

A test should place wave files in a Sounds folder beside the assembly. It should confirm that an AWIPS-wave alarm picks the wave named for the full AFOS code when one exists. It should fall back to the three-character name when only that exists, and keep the type's own wave when neither exists. It should also check that each alarm type plays its configured sound in the Once, 1 Minute and Continous styles.